The attribute that marks which control and section properties are written to a report file is named XmlSerializeAttribute_zm, and its visibility getter is Visibility_zm. These suffixes are unclear and make every property declaration on the report controls harder to read and write. Please rename them to plain names, so property authors write [XmlSerializeAttribute(XmlSerializationVisibility.Visible)] and code reads the attribute's Visibility. Which properties are saved must not change, and saved reports must keep loading the same way.

Right now every serializable property on the report controls carries [XmlSerializeAttribute_zm(XmlSerializationVisibility.Visible)]. That includes RTF, DataBound, CanGrow, CanShrink, RightToLeft, ForeColor and BackColor on this rich-text control, and it applies just as much to the shape, picture, chart, sub-report, page-break and section classes. The attribute class stores the value in a field called visibility_pm, takes a constructor argument of the same name and exposes it through Visibility_zm. It also keeps two shared instances, Visible_zm and Hidden_zm, which its static constructor creates. Nothing is broken. The suffixes just add noise, and because the class name does not end in "Attribute", C# cannot offer the usual short form at use sites.

I'll rename the class to XmlSerializeAttribute, its constructor parameter and backing field to visibility, and the getter to Visibility. Then I'll update every usage. The logic stays as it is: the same AttributeUsage on properties only, the same stored value, and the same static constructor. I'm leaving the static Visible_zm and Hidden_zm fields under their current names for now. Renaming them would widen the change to every caller that compares against those shared instances, and that can be a separate step. An alias class or [Obsolete] shim under the old name isn't worth it either. Everything that uses it lives in this namespace, so a clean compile will show whether the rename is complete.

Beyond the control files, I still need to check the serializer and deserializer. Whatever reflects over properties probably calls GetCustomAttributes with typeof(XmlSerializeAttribute_zm) and reads Visibility_zm, and both must follow the rename. Any designer or property-grid code that does the same needs updating too. One more thing to check is that the new name doesn't clash with a type from an imported namespace such as System.Xml.Serialization. If it did, usages would become ambiguous. The XML itself is probably keyed by property names, not the attribute's type name, so existing report files should be unaffected. I'll confirm that while looking at the serializer.

For testing, everything should compile with no remaining references to the old names. A report with a rich-text control, a shape and a section should be saved, and the saved output should match what was written before the rename. Loading that file back should restore the same property values. Reflection on RTF should find an XmlSerializeAttribute whose Visibility is Visible.